In an RCM analysis's risk matrix, a comment typed for a risk parameter that has no risk row yet is not kept when the user leaves the comment field. The text should be saved into a new t166rcm_risiko row for that parameter. Today a comment on a fresh parameter is lost, or the user has to pick a risk value first before a comment will stay. The comment should be kept whether or not the parameter already has a row, and no error or prompt should appear.

The risk matrix tab of an analysis, cAnalysisRiskMatrixTabForm, carries a chooser form with a memo field, mem_comment. When that field is validated, the comment is written into the analysis's t166rcm_risiko rows, matched on risikopar. The handler probably only updates a row that already exists for the current parameter. For a parameter configured in t178rcm_risikokonf but never scored on this analysis, it finds no row and quietly drops the text. I still need to read the validating handler and how a chosen risk value creates its row before I settle on this.

The fix I want is for the comment path to create the missing row, the same way choosing a value does. It should set the analysis key and risikopar, fill kommentar, and add the row to the form's own t166rcm_risiko table so that the window's normal save persists it. Sharing one row-creation step between the value path and the comment path is better than a second, separate insert. That keeps the two from drifting apart, and it avoids writing straight to the database behind the analysis form's dataset. Leaving the field a second time must not create a duplicate row; it should find the row it just made and update it.

The test has to build the matrix the way the analysis window's AddRiskMatrix does. It should not stand the matrix up on its own. The test seeds a risikokonf row in a category of its own, an equipment item and an RCM analysis. It opens the analysis through a Get event on an ANALYSE node with ObjectCatType "RCM" and takes the cAnalysisForm. It then constructs the matrix from the form's formactiveconn and dbval_object fields, with "t163rcm_analyse", the category, "A" and false.

The test sets the memo text and raises OnValidating through reflection, which is what leaving the field does. It then asserts that exactly one t166rcm_risiko row in form.FormDataSet has that risikopar, that its kommentar is "Sjekk lager", and that no prompts appeared. The finally block deletes the config, analysis and equipment rows so reruns stay clean.